The calendar control's main source file no longer compiles against the rest of the library. Several pieces it depends on now use different member names, and some of its type names clash with the IxvoTran imports. These are the grid element's drawing and sizing calls, the timetable date collection's switch around the initial Add, the brush type, and LicenseManager. The sibling files (export, scroll manager, resource reorder tool) are being brought in line at the same time. The control should build again and paint, size and set up its timetable dates as it does today. Its public surface should not change.

Right now the control's paint path translates the graphics to the grid's origin and calls Draw on gridHost with a new global::RenderContext. When it builds a temporary element through global::ElementFactory.Create, it gives that element the host's row and column counts with SetDimensions, then its bounds, then draws it. In the constructor, it switches the timetable's Dates collection off with Notify around a single Add of currentDate. These calls now fail to compile because the element and collection types expose differently named members. The export code next to it makes the same move, from SetClientSize and Draw to OnScroll and PaintChildren, so I follow that.

The element calls map straight across. Draw becomes PaintChildren with the same RenderContext argument, and SetDimensions becomes OnScroll(gridHost.RowCount, gridHost.ColumnCount). That keeps the order of events: counts first, then Bounds, then paint. I keep that order because the export code's comment says the new element gets the row and column counts before its bounds are set. The translate before painting and the matching negative translate after it stay as they are, so the active drag still lands in grid coordinates on top of the cells.

The Dates toggle is the part I am least sure of. What I have to work with on the collection is AutoSort, so I switch AutoSort off around the Add and back on afterwards. The comment above it still says the Add happens without change notifications. AutoSort probably does not mean the same thing as Notify. I need to check whether adding currentDate now raises InternalSettingsChanged and reaches OnInvalidateRequested during construction, before the control is fully set up. At the very least that comment needs a look, because it now describes a flag the code no longer touches.

Two name clashes have to go. The IxvoTran.Drawing import probably brings in its own SolidBrush, so I add a using alias that points SolidBrush at System.Drawing.SolidBrush, as the other files do with Brush, Pen and SolidBrush. LicenseManager is ambiguous between System.ComponentModel and an IxvoTran namespace. I write the designMode read as System.ComponentModel.LicenseManager.UsageMode so it keeps reading the framework's usage mode, as its comment describes. I am choosing full qualification here, not an alias at the top, because it is a single use site.

The long block of private handler fields, from itemDeletedHandler through drawingHandler, is probably left over after event storage moved elsewhere, or it now collides with declarations in another partial file. I remove them only once a search of the project shows nothing in this class still reads or writes them. Any add/remove accessor that still uses one of them would break the build. The handlers I keep, such as drawHandler, customTextHandler and itemTooltipHandler, stay untouched.

For tests, building is the first check. Beyond that, a render of each calendar view should match the output from before this work, both through the live paint path and the temporary element path. I want a test that constructs the control and checks that timetableSettings.Dates holds exactly currentDate. It should also record whether the settings-changed event fires during construction, so the Notify-to-AutoSort difference is pinned down and not assumed. A designer-hosted construction should still set designMode to true.